The comment above the ProcId check says that unmatched processor IDs leave the DSP type at INVALID and need an INVALID dictionary key. The code actually defaults procType to DSP_TYPE.UNKOWN, so the comment misleads anyone reasoning about which modules are kept. It should match the code.

Just before the ProcId check, procType is initialised to DSP_TYPE.UNKOWN. The check only assigns a type when modSeqInfo is non-null, ProcId is non-null, and ProcId equals ADSP, MDSP or SDSP. So every other case keeps UNKOWN, not INVALID, and the comment names the wrong enum member twice. A reader trusting the comment would look for an INVALID key in the dictionary and misjudge which modules survive the filter. The same goes for a null modSeqInfo or a null ProcId, which also leave UNKOWN.

I am fixing the comment to say UNKOWN in both places. I am keeping the enum's odd spelling so the comment can be searched against the code. I am not changing the default value or the enum, since the logic is what it is and only the description is wrong. Other comments or docs that mention INVALID for this default probably need a look too. Because no behaviour changes, no test is needed.